Every call to `trace` on the logging wrapper leaks the native ANSI copy of the message string, because that buffer is never freed. Long-running processes that log heavily keep accumulating unmanaged memory. The buffer should be released after every call, even when the native logging call throws.

Right now `trace` converts the managed message with `Marshal.StringToHGlobalAnsi` and casts the pointer to `SByte*`. It then calls `Module1.evdazaLibLogTmstmp` when `m_timestampFlag` equals 1, and `Module1.evdazaLibLogTrace` for any other value. Nothing ever calls `Marshal.FreeHGlobal` on that allocation, so each log line leaks one HGlobal block. I'll wrap the pointer cast and both native calls in a try block, and free `unmanagedAddr` in a finally. That covers both branches, and it also covers an exception thrown from the native side.

Freeing at the end of the method is enough only if the native functions don't keep the pointer after they return. That's probably true for a trace call, but I still need to check the native library's contract. I could pin a managed byte array instead, but HGlobal plus finally is the smallest change. The branching on the flag and the level cast stay exactly as they are. A test should log many messages in a loop with the flag set to 1 and to some other value. It should show unmanaged memory staying flat and both native functions still receiving the right text.